Downloading a scheme file saves whatever the server sends back, even when the request fails. An error page ends up on disk as a .repx file that looks valid but is not. Only successful responses should produce a saved file.

Right now DownloadSchemeFileAsync posts to the URL through `_ixtaTraInternalApiClient.httpClient`. It reads the content as bytes and writes them out without looking at the status code. The only guard is the one against an empty body. So a 404 or 500 whose body contains an error message gets saved as the .repx file.

I'd rather stop at the response than inspect the bytes. Calling EnsureSuccessStatusCode right after PostAsync throws before anything is read. The existing try block around the call probably already catches and reports failures. I still need to check that its catch handles HttpRequestException and doesn't just rethrow or swallow it without any message. I'll update the summary and inline comment to match.

A test should pin down two cases:
- an error status with a non-empty body leaves no file behind;
- a success response still saves the body as before.